The UI tests for the daily check tab, along with the tests for the patient and staff tabs, carry codes like J3, J4, J5, J6 and J7 as prefixes in their method names and at the start of their summary comments. Those codes are not explained anywhere near the tests, so a reader or a test-runner listing sees an unexplained label before the real description. I want these prefixes gone so that each test name and summary says only what the test checks, in plain Vietnamese. What the tests do and assert should stay exactly the same.

Right now HangNgayTests has a class summary that lists "J3 nạp, J4 kiểm tra và lọc lỗi, J7 sửa giờ". Three of its test methods start with those codes: J3_nap_ngay_dua_dich_vu_vao_bang_va_luoi, J4_kiem_tra_bao_so_loi_va_loc_loi and J7_sua_dong_luu_vao_HIS_bang_va_dung_dong_luoi. Each of their summaries also opens with "J3:", "J4:" or "J7:". BenhNhanTests uses J6 and J7 the same way, and CanBoTests uses J5 and J7. The codes look like labels from some outside plan. Nothing in the test code gives them meaning, and the rest of each name already says what the test covers. So the prefix adds nothing a reader can use, and it makes the runner output harder to scan.

The simplest fix is to drop the prefix and keep the rest of each identifier as it is. In the summaries I remove the "Jn:" lead-in and capitalise the word that now starts the sentence, so "J3: nạp ngày…" becomes "Nạp ngày…". In the class summaries I remove the codes from the list of what the tab covers. One case needs a real substitute: in BenhNhanTests the summary "J7 trên tab BN: …" would read badly with the code simply cut. There I write "Sửa giờ trên tab BN", which names the action the code stood for. I considered keeping the codes in a [Trait] instead. That would still leave the unexplained labels in place, so I don't.

Before renaming I check for collisions. Within each class the names without prefixes stay unique. Two methods in BenhNhanTests, xem_bn_hien_ten_va_dich_vu and ma_kcb_ngan_them_nam_ma_sai_va_khong_tim_thay, were J6 tests but are not J7, so neither clashes with sua_gio_bn_luu_dung_dong. A renamed method can start with a lowercase letter, which C# accepts. Other places might refer to the old names, such as test filters in scripts or CI settings. That needs a search across the project, and probably other test files in the suite carry the same prefixes and should get the same treatment.

No behaviour changes. The constructors still call BatDau() and MoKhoa(), and the helpers such as Nap, Bam and ChonDong and every assertion stay as they are. There is no new test to write. The check is that the suite still builds, and that the runner discovers the same number of facts under the new names and they all pass as before.